Boss rigs in SurvivalScene take their sizes and light offsets from gameplay constants whose names have nothing to do with visuals (BeamHeight, HookCatch, DuetWindow). Because of that, retuning a timing or height value quietly resizes the Warden and other bosses and moves the Keyhole's glow. Boss visuals should stay fixed no matter how those gameplay values change, and a reader should be able to see the intended sizes at a glance.

Right now the boss setup scales the rig by BeamHeight for the Warden, 2.2 for the Keyhole, and HookCatch for everyone else. The BossLight for the Keyhole sits at DuetWindow along Z. Those names describe mechanics, so the visuals are tied by accident to whatever those constants happen to hold. The comment makes it worse by saying "shared constants", which gives a reader no sizes at all. The intended values are 1.3 for the Warden and 1.6 for the other loaded rigs. The Keyhole light offset should be 1.2. I'll put those numbers in as literals, the same way the Keyhole's 2.2 is already written, and rewrite the comment to name them. I thought about adding dedicated visual constants instead, but a single use site doesn't need a named value, and a literal matches the code around it.

The same unrelated-constant pattern shows up in shade materials, door lights, the terminal, and the swim check elsewhere in this partial class, so those need the same pass. The behaviour of this method doesn't change. A test should check that each BossKind gets the expected rig scale and that the Keyhole's BossLight sits at (0, 0, 1.2).